The Play button on the macro form only replays the commands logged in the current session. Users want to pick a saved macro file, with one command code per line as in the command log, and replay it the same way. That lets a recorded sequence be run again later.

Today PlayMacro takes no arguments and works only on the in-memory _commands. It keeps the codes greater than 0 and up to ReportSettings.ProcCount, sets MacroRunning to 1, and runs each one. A command log saved to disk has no way into that loop. I don't want to copy the filtering and the MacroRunning handling into a second routine. So I'll move the body into a private overload that takes an IEnumerable(Of Integer). The existing parameterless PlayMacro stays and calls it with _commands, so its callers see no change. A new public overload takes a file name, reads every line, turns each into an integer with CInt(Val(line)), and hands the result to the same private overload.

Val gives 0 for blank or non-numeric lines, and the existing c > 0 filter then drops them, so a trailing newline or stray text is harmless. Codes above ProcCount are skipped as before. On the form, Button_Play checks that TextBox_MacroFile.Text exists before calling the file overload. A missing path therefore does nothing. The form no longer plays the in-memory log at all.

A test should cover:
- a file containing codes, blank lines and out-of-range values, which runs only the valid codes in file order;
- that MacroRunning is still handled the same way as for the in-memory path.